Each return from a challenge to the menu builds the aircraft list row prefab again and registers another copy, so the engine's object count grows with every trip. Repeated challenge-to-menu trips should leave the object count where the second trip left it.

Today the popup setup always calls FrameLoop.CreateSceneObject for "AircraftListItem", adds a UISprite to its button and registers the result under "Menu/AircraftListItem". On the first menu load that is needed. On every later load, the engine probably still holds the object registered earlier, because nothing releases it. Each trip back from a level then leaves one more inactive object behind. The same pattern exists in the map pin and shop row setup, and those need the same guard.

I will first try Resources.Load("Menu/AircraftListItem"). I build and register the prefab only when that returns null. I will not unregister and rebuild each time: reusing what the engine already holds is cheaper and keeps existing references valid. The AircraftList object itself is still created per view, which is right, since it is parented to the view. A test should run ten challenge-to-menu trips and check that FrameLoop.s_Objects.Count after the last trip equals the count after the second.